The delivery scheduler stops working for good if its first load of accounts and SMTP settings fails. For example, an address that also appears as a Microsoft 365 account makes that load fail, and nothing is sent even after the duplicate is removed. A sender address that differs only in letter case from the stored account is reported as not found. When Clean cancels a queued send, its bookkeeping entries can be left behind. The scheduler should recover from a failed load, match addresses regardless of case, and always release a send's entries.

Today `Init()` runs once, before the `while (true)` loop and inside only the outer `try`. If it throws, for instance because `ToDictionary` meets a duplicate address, the loop is never entered, so the scheduler never polls again. I plan to move the call inside the loop's inner `try` and run it only while `MyServerNameConcurrenceDictionary` is null. A failed load then hits the same per-pass handling as a failed `Run()`, and the next pass tries again. I use that field as the marker because it is assigned after the account dictionary, so it is probably set only when both loads have got that far. If anything later in `Init` can still throw after it is set, that needs a look. Reloading on every pass would cost a database hit each interval, so I keep the one-time load.

The lookup lower-cases `emailAddress`, but `MyAccountDictionary` keys keep the case they have in the database, so a mixed-case stored address never matches. Lower-casing the keys as well would also work. Passing `StringComparer.OrdinalIgnoreCase` to `ToDictionary` is more direct, and the lookup comment needs updating to match. One side effect: two stored addresses that differ only in case now collide and make the load fail. The retry covers that too.

The cleanup continuation is given `cts.Token`. A cancel from Clean therefore skips it, and its entries in `MyServerNameMapSmtpTaskDictionary` and `MyFileNamePriorityDictionary` stay behind. That probably holds a concurrency slot and blocks the file. Dropping the token makes the continuation run whatever the outcome. The other gateway loop has the same two patterns and gets the same fixes. The test should start the scheduler with a duplicate Microsoft 365 address present, remove it after a while, and check that the mail is still delivered. It is also worth pinning a mixed-case sender address and a cancel from Clean that leaves no entries behind.